The table lookup dialog and the Show Information window in Data2 have opaque names: classes `x` and `w`, fields `cwi` and `cwh`. Callers and tests that read the chosen row can't tell what they are touching. Rename them so the code says what it does.

Today the table lookup dialog is the class `x`. It sets `cwi` to true when a row is taken and fills `cwh` with ten values: four frequency and integration pairs, the edge count and the burst count. The correction editor's `button_TableLookup_Click` reads both fields, and the test in AutoTuningTool.Tests that clicks `button2` and then `buttonOk` reads `cwh`. The Show Information window is class `w`. None of these names says anything.

I'm renaming rather than wrapping the fields in properties, because the only change wanted is readable names. The class becomes `TableLookupForm` with `accepted` and `selectedValues`, and `w` becomes `ShowInformationForm`. Every reference has to move together: the constructors, the editor's `using` blocks, the index reads at 0–9 and the test's cast. The comments that still say "cwh" probably need updating too. The test should still get back exactly {7.083, 3, 6, 3.5, 5.083, 4, 5.083, 4.6, 5, 4}.